The generated WMI wrappers for classes such as Win32_PerfFormattedData_Tcpip_NBTConnection and Win32_PerfFormattedData_UGTHRSVC_SearchGatherer fail to bind to their instance. The lazily built instance and the instance built from a scope and path are both handed a WQL "SELECT ... WHERE" string where an object path is expected. A path with no '.' after "CIMV2:", such as a singleton path, throws ArgumentOutOfRangeException. Each wrapper should bind to the instance its path or key names, singletons included, and keep existing quote and backslash escaping of key values.

Today both wrappers in this file reach their WMI instance through ManagementObject, but never give it an object path. The lazy classInstance getter passes "root\\CIMV2" as the scope and a string like "SELECT * FROM Win32_PerfFormattedData_Tcpip_NBTConnection WHERE ( Name = \"...\")" as the path. For the SearchGatherer class it passes "... WHERE ()", with an empty condition. The internal constructor that takes a ManagementScope and a string does something similar. It finds "CIMV2:" case-insensitively, skips those 6 characters, and rewrites a correct path like Win32_X.Name="a" into "SELECT * FROM Win32_X WHERE Name="a"". It then wraps that text in a ManagementPath.

That is the cause. ManagementObject and ManagementPath take an object path, meaning a class name plus key bindings or "=@" for a singleton. WQL is meant for a searcher, not here. So the rewrite turns a valid path into text that cannot name an instance. The split on '.' adds a second failure. When nothing after the marker contains a dot, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException before WMI is reached. A singleton path such as Win32_PerfFormattedData_UGTHRSVC_SearchGatherer=@ has no dot.

The code could suggest going the other way: keep the WQL and switch to a ManagementObjectSearcher. I don't want that. Each wrapper models one instance, the scoped constructor already receives a path, and a searcher would mean enumerating a collection and choosing one item. The simpler fix is to stop turning paths into queries. In the scoped constructor I keep only the cut at "CIMV2:", so the rest is used as a path relative to Scope. A string without the marker is still used as given. In the getters I build real paths. NBTConnection uses ClassName.Name="<escaped>". The SearchGatherer class has no key, so it uses ClassName=@.

Escaping needs care. The Name value still has backslashes doubled before quotes are escaped, so a"b\c becomes a\"b\\c. Now that text sits inside a quoted key value instead of a WHERE clause, and the comment should say so. A null m_Name is still treated as empty through ?? "". The ToUpper copy is still used only to locate the marker, so the case of the class and key text is preserved. The doc comments on the scoped constructors also change. They no longer describe a SELECT rewrite or a required '.', only the cut to the scope-relative path.

The same generated pattern appears in other wrappers: RemoveIniAction, RemoveFileAction, PrintJob, PerfRawData_usbhub_USB and NamedJobObjectLimitSetting. They need the same treatment in both the getter and the scoped constructor, and probably others do too, so I should search the namespace for remaining "SELECT * FROM" strings. While in there I'll check method invocations as well. RemoveIniAction.Invoke passes the class name instead of the method name "Invoke". That is unrelated to paths, but it breaks the same wrappers.

For tests, the parts worth pinning down are the paths produced, not live WMI results. Given "\\h\root\cimv2:Win32_X.Name=\"a\"" with any casing of the marker, the resulting ManagementObject path should be Win32_X.Name="a". A singleton path with no dot should construct without throwing. A Name holding both a quote and a backslash should yield a key that parses back through ManagementPath to the original value. The lazy SearchGatherer instance should report itself as a singleton of the right class. Constructing a ManagementObject probably does not contact WMI until it is used, so these checks can likely run without the classes installed. That still needs confirming.